The splash screen and the download window each build their own thin accent-coloured progress bar. The copies have already drifted apart: the download window's bars sit with a smaller bottom gap. The download window also has a brush called BarFill that is really the text box background. Progress bars should look identical everywhere, and a future style tweak should be a one-place edit.

Today SplashWindow builds `_bar` inline as a ProgressBar with Minimum 0, Maximum 1, Height 6, margin 0,10,0,10, the Accent foreground, the BarBg background and zero border. The download window has its own private static MakeBar. It is almost the same but has a bottom margin of 8. That window uses MakeBar for the prep bar and for the per-card bar bound to DownloadTaskVm.Progress. The cause is plain duplication, and the two copies have already diverged.

I'll move the factory into SplashWindow as an internal static MakeBar, alongside the existing internal SourceLine helper. The splash will call it, and the download window will call SplashWindow.MakeBar in both places. I'll delete its private copy. Creating a new instance per call matters, because each bar gets its own bindings, so a shared instance or a style resource would not fit this code-built UI as simply.

The download window's bars pick up the splash margin of 10 at the bottom, a small visible layout shift worth checking by eye. Its leftover BarFill brush only colours the text box, so I'll rename it InputBg with the same RGB value. While in that window, I'll use AbsoluteUri for the source label and unescape the file name taken from the URL path. A test could assert that MakeBar returns distinct bars with range 0–1 and height 6.